Callers of the sales order insert wrapper, qryMMSTransactionSalesOrder_InsertNew, never get back the new order's ID. The stored procedure fills @id, but the wrapper passes it as a plain input and the caller's variable stays unchanged. The generated ID should come back to the caller so follow-up work can use the new record.

Right now qryMMSTransactionSalesOrder_InsertNew takes id ByVal and builds @id as an ordinary input SqlParameter inside the inline array passed to DataUtility.ExecuteNonQuery. It returns that call's result straight away. Anything the procedure writes to @id is thrown away. The other insert wrappers, such as BankingDeposit, TransactionPayment, Promo, Discount and SupplyOrderDetail, have the same defect, and I'm fixing them the same way.

I change the parameter to ByRef. I keep a reference to @id, set its Direction to ParameterDirection.Output, and capture the integer result. After the call I copy idParameter.Value back into id and then return the result, so the return value does not change. I would rather do this per wrapper than alter DataUtility, since nothing shown suggests the shared helper knows about output parameters. If the procedure leaves @id as DBNull, I map it to Nothing, which for a Long becomes 0. The Long-versus-Object conversion from .Value probably depends on Option Strict being off, which is worth checking. Existing callers already pass a variable, but I should confirm none pass a literal or expression, where ByRef would quietly do nothing. A test should insert an order and assert that id holds the new row's key.